Filtering the user list by role does the opposite of what it should. When a role is given, it is ignored and every user comes back. When no role is given, an empty role filter is sent. A SQL error in the earlier data-access method is also swallowed after the debug dialog. Role filtering should work in both the page and count queries, and database errors should reach the caller.

In both the paged user query and its count counterpart, the `@userrole` parameter is only added when `Validation.ValidateNull(userRole)` is true. That probably means the value is null or empty, so the condition is inverted. A real role never reaches the stored procedure, and an empty one does. I'll negate the check in both places so the two queries stay consistent. Otherwise the total count would disagree with the page contents. A test should call both methods with a specific role and with null or empty, and check that the filtered rows and the count match.

Separately, the earlier method's `SqlException` catch only calls `ApplicationLog.ShowDebugDialog` and then falls through, so callers see nothing. I'll rethrow as `ProjectException`, passing the stack trace and the inner exception. The code is `100000 + sqlException.Number`, which keeps SQL errors in their own range. Callers of that method probably need a look, since they may now receive an exception where before they got nothing.